Three problems in the item code. Atom feeds come in with empty item links. An item's comment feed never loads. There is also no way to drop a single item so that its channel, its feed's total and unread counts, and its row in the item list all agree afterwards. All three should work, so that Atom posts open and comments show.

For Atom 0.3 entries the parser reads the text value of the link element, but Atom puts the address in its href attribute and leaves the element empty, so _Link ends up blank. I read the href attribute instead and keep the trim and the return false when no link is present. For comments, the request is built with DateTime.Now as its date. That is probably a last-modified check, so the server reports nothing newer and the comment document never loads. Passing DateTime.MinValue means everything counts as new. I still need to confirm how AsyncRequestWeb uses that argument.

Removing an item has to touch four places. It leaves _Channel.Items and marks the channel changed so it is saved. The feed's counts drop through UpdateCount(1, unread ? 1 : 0), which I take to subtract. The error placeholder, whose link is "Error", is skipped because it was never counted. Its ListViewItem comes out through the list view's Invoke, since the caller may not be on the UI thread. I guard against a missing row or a row with no list, and clear _LVIItem afterwards. Tests should check the tree node's "(unread/total)" text and the list row count after a removal. They should also cover an Atom entry's link and a comment feed that loads.